The form controls no longer build against the shared TELVEVEL.Common library. Its enums for yes/no answers, panel borders and text alignment now have one consistent set of member names. This control and its sibling controls each still use their own older spellings, such as YES/NO/BLANK, NONE/LEFT/RIGHT/ALL and LeftAlign, and elsewhere Unselected, NOTSET, None, Full, RightOnly and LeftOnly. Please bring every use in line with the library's current names. Saved answers, validation results and the control's layout height must come out exactly as they do today.

This control reads and writes a yes/no answer through TELVEVEL.Common.YesNo, using YES, NO and BLANK. It sizes itself through TELVEVEL.Common.PanelBorder, using NONE, LEFT, RIGHT and ALL, and it defaults its text alignment to Align.LeftAlign. The library now spells these members differently. The sibling controls were written against yet other spellings (Unselected, NOTSET, None, Full, RightOnly, LeftOnly), so the names were never consistent across the project. Every reference to a name that no longer exists breaks the build, so this is a mechanical rename. It matters that nothing else changes.

The yes/no part maps directly. YES becomes Yes, NO becomes No and BLANK becomes NotSelected. That covers the default-value check in the constructor, SetData, GetData, and both validation blocks: the Yes and No rules, and the one where a blank answer rejects any ticked option or "Other" text. Persistence relies on the enum's integer form. GetData writes ((int)yn.Value).ToString() for an answer and an empty string for NotSelected. SetData compares against the literals "1" and "0". So I still need to confirm that Yes and No keep the same underlying values in the library. If they moved, stored data would be misread without any build error. The comments that quote the old names get the new spellings so they stay accurate.

The border enum needs more care, because the new names are not one-to-one spellings of the old ones. I derive the mapping from behaviour, not from how the names sound. In ControlLoad the top padding starts at 10 for any style other than the old NONE, and gets another 10 unless the style is RIGHT or ALL. The bottom padding mirrors this with LEFT and ALL. Keeping the heights the same means NONE becomes All, RIGHT becomes NoTop, ALL becomes NoBottomTop and LEFT becomes NoBottom. The sibling control that used None/Full/RightOnly/LeftOnly ends up with the same targets from its own conditions: None to All, Full to NoTop, RightOnly to NoBottomTop, LeftOnly to NoBottom. That gives me confidence the mapping is consistent. The names read oddly, since All yields the smallest padding, but I keep the numbers and only adjust the comments to state them with the new names: All gives 10, NoBottomTop gives 10 and NoBottom gives 20 at the top.

I considered adding compatibility aliases to the library so the old names keep compiling. I'm rejecting that, because it would keep three spellings alive and the inconsistency would grow back. Renaming at each call site is what the library change asks for.

The same rename has to land in every control that touches these enums: the publish/electronic-sender form, the radio-group control and the price/not-known control, plus any others. One of them also drops an unused using of TELVEVEL, which presumably is no longer needed once only TELVEVEL.Common members are referenced. A project-wide search for each old member name should come back empty afterwards.

A test should pin down the GetData/SetData round trip: Yes gives "1", No gives "0", NotSelected gives an empty string, and any other string read back becomes NotSelected. It should also check the validation outcomes for each yes/no state with and without ticked options, and the ControlHeight that ControlLoad produces for each PanelBorder value, compared against today's figures.